When the bus web service answers a line query with a response that contains no result at all, `QueryBusLineInfo` should behave exactly as it does for an unknown line. It should return nothing and show the user the "无此线路信息" error. Today only the unknown-line case ("99路") is covered, so an empty answer may go unhandled. That could mean a crash, or a failure the user never sees. The tests should cover both cases and confirm that the user is told about each one.

The error test currently checks one case. It queries "99路" through the real replacement service, runs the main loop so the posted message gets handled, and then asserts that "[error] 无此线路信息" appears somewhere in the captured console output. `LineDetailsRootIsReadFromFirstChild` already stands up an `HttpListener` on a free port. Inside it, the loop count is hard-coded to two calls, and each SOAP response is built from a real `CNService`. The test points the private `_client` of a `WebserviceUtils` at that listener through reflection. All of this is inline, so no other test can reuse it.

The gap is a SOAP response whose `…Response` element carries no `…Result` child. The generated proxy probably turns that into a null string. `QueryBusLineInfo` then has nothing to parse, and it needs to go down the same "no such line" path. I expect the handling in `WebserviceUtils` to need a look or a small change, but that is outside this file. Here I want a test that pins the behaviour down.

I'll lift the listener setup into a static helper, `Answering`. It takes the number of calls to serve and a function from operation name to reply text. It hands back the configured `WebserviceUtils` and returns the listener through an out parameter so the caller can stop it. When the reply is null, the helper leaves the `Result` element out entirely. I could subclass or fake `CNService` instead, but going over HTTP exercises the real proxy's deserialization. That is exactly where a missing element becomes null, so a fake could hide the behaviour I need to check. The existing line-details test then becomes a single call to the helper with its two-call lambda. I also drop the awaited serving task: the helper fires the loop off with `Task.Run` and keeps no handle to it, so the test simply stops the listener afterwards.

The empty-reply case serves only one call, because a query with no essential information should not go on to ask for site information. After the query, the test stops the listener. Any blocked `GetContext` in the background loop will then fail inside a task nobody observes, and that doesn't affect the assertions. Both queries happen before the main loop runs, so both error messages are queued by the time `RunUntilIdle` executes. That is also why a plain Contains check is no longer enough: one message would satisfy it even if the second case stayed silent.

The test should therefore check two things: the empty-reply query returns null, and "[error] 无此线路信息" appears exactly twice in the output. I'll count by splitting the output on the message text, which counts every occurrence of the message. The line-details test should keep its existing assertions on `LineID`, `EndStopName` and the up stop count, unchanged.